The left and right margin strips beside the dungeon map sit in the wrong place: each one lands inward, overlapping the map's edge tiles, rather than outside the map. They should sit flush just outside the left and right edges so the map's outer tiles stay uncovered.

Right now the Left branch computes pos.x from p.left plus half a tile plus half the strip width. The Right branch computes it from p.right minus those same amounts. The comment argues the signs are mirrored because the map is later rotated 180 degrees. In practice, though, that puts each strip's center inward from the edge tile, so the strip covers the map instead of bordering it. The rotation turns the whole map, strips included, so it does not justify flipping the offsets. Relative to the unrotated layout, the left strip belongs at smaller X and the right strip at larger X.

My fix is to flip the signs: subtract the half-tile and half-width on the left, and add them on the right. I am keeping the existing −1 and +1 pixel nudges, which already push outward. The comment also needs rewording so it no longer claims mirrored signs. Heights, widths, names and the call to SetEmptyTileSettings stay as they are. A test should check that, for given p.left, p.right, tileSizeX and strip width, the left strip's right edge meets the left tile's outer edge (less one pixel), and the right strip mirrors this.